Tests can't simulate the app being closed and started again with its saved settings. Booting always resets the engine, which wipes PlayerPrefs. Tests currently have to copy prefs by hand and restore them through a callback. A restart that keeps saved preferences should be a simple boot option.

Right now GameBoot.Boot calls EngineHost.Reset() with no arguments. It then runs the optional afterReset callback, registers assets and clears SceneBuilders. The reset probably clears PlayerPrefs along with everything else. So the sound settings test has to read the three IS_*_ENABLED keys before booting and write them back in afterReset just to mimic a relaunch. That workaround is easy to get wrong, and every test wanting a restart would repeat it.

I'll add an optional keepPrefs parameter, false by default, and pass it through to EngineHost.Reset. Existing callers keep the clean-slate behaviour, and afterReset stays available for tests that seed state. EngineHost.Reset needs a matching parameter that skips the prefs wipe. I still need to check that it resets everything else the same way. The sound test can then drop its key list and call Boot(keepPrefs: true). It should pin down that the mixer comes back muted where it was left.